The alarm-related code in this file can't resolve `AlarmManager` to a single type, so the build is ambiguous or picks the wrong one. It needs to compile again, with `AlarmManager` unambiguously meaning the vSphere API type. That type is the one the alarm-action code expects.

This file already pins several short names to specific types with aliases: `Action` to `EvteTo.Vim.Action`, `ActionType` and `AlarmAction` to the ViCore alarm types, plus `CommonUtil` and `CoreServiceFactory`. That pattern suggests more than one imported namespace declares a type with the same simple name. The file uses `AlarmManager` without an alias, and it probably collides with another `AlarmManager` in one of the other namespaces it imports. The same kind of collision shows up across the project for `MoHelper`, `BaseCmdlet`, `FileInfo` and `ExceptionHelper`, and those files get the same alias treatment.

I'll add an alias, `AlarmManager = EvteTo.Vim.AlarmManager`, next to the existing `ActionType` alias. I won't fully qualify every use, because the alias matches how the file already handles these clashes and leaves the call sites alone. I still need to confirm that every `AlarmManager` reference here really means the Vim managed object, and that no reference meant the other type. A clean build is the main check. A test that creates or reads an alarm action through this code would show that the right manager type is bound.